The tutorial trigger names (TriggerFTE) are being turned into a typed set that the guide dialog parses its incoming key into. The guide book rows still compare their menu names against those same TriggerFTE members and register tutorial targets under them. Once TriggerFTE stops holding strings, those comparisons stop matching, so the "stronger" and "desire" rows and their child entries quietly stop offering tutorial targets. The guide book should keep attaching its tutorial triggers to the right rows and go buttons, keyed by the same menu name strings the rows carry today.

Right now MainGuideItem hooks into the first-time tutorial in two places. When AppEnv.IsTriggerFTE is set, the top-level row checks whether menu_name equals TriggerFTE.stronger or TriggerFTE.desire and, if so, calls FTEMask.AddTrigger with that key and the row's own gameObject. Later, a loop over childList does the same for five child menus: desireGeneral, strengthenGeneral, strengthenResearchTechnology, desireEquipment and desirePlayerExp. For each match it registers either the child's btnGoGuide gameObject, when can_start_fte is true, or the whole child row otherwise. All of this assumes the TriggerFTE members are strings that equal the menu names.

That assumption is going away. GuideDialogMediator now switches on the result of Enum.TryParse(key, out TriggerFTE fte), falling back to TriggerFTE.NONE, so TriggerFTE is an enum. Its cases keep the old member names, such as strengthenGeneral. The danger here is that nothing would fail to compile. menu_name.Equals(TriggerFTE.stronger) would resolve to the object overload, box the enum value, and always return false. The rows would simply never register triggers, and the tutorial would hang waiting for a target that never appears. I would rather fix every call site deliberately than rely on the compiler to find them.

The fix is to compare against, and register under, plain string constants in a separate holder, FTETriggerDefine, with names that say what they are: guide book menu names. I could write TriggerFTE.stronger.ToString() at each site instead. That would tie the menu data to enum member spelling and allocate a string on every comparison. It would also blur the split between "what the dialog switches on" and "what the guide book rows are named". Keeping the strings in a dedicated place keeps the menu names stable even if enum members are renamed later. It also keeps the key passed to FTEMask.AddTrigger a string, which I expect is what that method takes; I should still check its signature.

The mapping needs care. Most constants follow the old names closely: stronger, desire, DesireGeneral, StrongerStrengthGeneral, DesireEquip, DesirePlayerEXP. The row that used TriggerFTE.strengthenResearchTechnology will now be matched by GuideBookMenuNameStrongerTrainTroop. The name change is unclear on its face. Before relying on it, I need to confirm that the constant's value is exactly the menu name string that row carries. A mismatch there silently drops one tutorial step. The same check applies to the casing in DesirePlayerEXP and DesireEquip. The comparison is ordinal Equals, so the values have to match character for character.

Everything else in the logic stays as it is. The IsTriggerFTE gate on the top-level row, the choice between btnGoGuide and the row when can_start_fte is set, and the loop over childList all keep their current form. Anything else that registers or fires these guide book triggers needs the same constants. That probably includes whatever code later looks triggers up in FTEMask by these keys, and the dialog's incoming keys. If the dialog receives one of these strings and TryParse no longer recognizes it, it falls to NONE. So the string values and the enum member names must still line up wherever the two meet, and I need to look at that.

A test should pin down a few things. With AppEnv.IsTriggerFTE set, the stronger and desire rows each register a trigger under their constant on their own gameObject. Each of the five child menus registers under its constant, on btnGoGuide when can_start_fte is true and on the row otherwise. A row whose menu name matches none of these registers nothing. I would also add a check that every guide book constant equals the menu name actually present in the guide data, so a renamed constant cannot drift from the data unnoticed.